Two local variables in this form have names that say nothing about what they hold, which makes the code hard to follow. One is the route id read back from a saved file, which is used to pick the matching entry in routeComboBox. The other is the 0 or -1 send-mode value that goes into the log row. Give both clear names and leave behaviour unchanged.

In the route-restore block, the first line of the reader is converted with Convert.ToInt16 into a short called `i`. It is shown in a MessageBox and compared against each ComboboxItem's Value to select the matching route. The name `i` reads like a loop counter, but it is actually the saved route id, so I will call it `savedRouteId`. Further down, `gnder` starts at 0 and is set to 0 or -1 depending on whether Form1.BilgiGonderimSekli equals a decrypted resource string. It is then concatenated into the SqlCeCommand text between two resource strings. The nearby comment already calls this the send mode, so `sendMode` fits and matches how the comment describes it.

This is a pure rename. Types, the initial value of 0, the branch logic, the MessageBox calls and the position of the value in the SQL string all stay the same. I am keeping the debug MessageBox calls and the string-built SQL as they are, because changing them would go beyond this task. Both variables are locals, so every use is inside these methods, and no other file needs touching. A quick check is that the form still compiles. Restoring a saved route should select the same combo item as before, and the written log row should carry the same 0 or -1 value.